Three bugs in the web helper class. First, calling CallWWW with noWait set still starts the coroutine, so the request goes out twice. Second, reading a URL query parameter throws when the query string has an odd number of pieces, such as a key with no '=' or a trailing '&'. Third, stripping HTML tags can index past the end of the text after an entity is decoded. Each call should return cleanly instead of duplicating work or throwing.

In CallWWW, the noWait branch calls CreateWWW, but the StartCoroutine call sits outside the if, so it always runs. The fire-and-forget path therefore creates the WWW request and then starts WWWCoroutine as well, which probably creates the request again and fires the callback. The fix is to put the coroutine in an else branch. That keeps the existing comment about coroutine ownership, which only applies to the waiting path. A test should check that noWait produces a single request and that the normal path still starts the coroutine.

In the parameter lookup, Split on '&' and '=' yields keys at even indexes. The loop checks j < pss.Length and then reads pss[j + 1], so an odd count makes that read go out of range. I change the bound to j + 1 < pss.Length, which drops a trailing key that has no value, and the function then returns "" as its comment says. In the tag-stripping loop, DecodeHtmlCharacter takes text by ref and probably shortens it when it decodes an entity. That can leave i at or beyond the new length, so I guard the text[i] check with i < text.Length. Tests should cover a query like "a=1&b" and text that ends in an entity.